The chat singleton that holds chat state has been renamed from WCGChatInfo to LANRARIAChatInfo, and the shop goods types are renamed along with it. The big-horn send window still calls the old name, so it no longer builds. It needs to point at the renamed singleton.

Today, _onClickSend in the big-horn window returns early unless WCGChatInfo.instance.isInited() is true. Otherwise it runs replaceIllegalCharacter on the message and hands the result to WCGChatInfo.instance.sendBigHornMsg. With the chat info class renamed to LANRARIAChatInfo, both of those references break. The fix is just to retarget them. The init guard, the in-place replacement of illegal characters and the clear-only-after-send behaviour all stay as they are.

I could add a compatibility alias under the old name, but a partial rename would leave two names for one singleton. So I am updating every caller. That includes the small-horn window, the change-session window, the main chat windows and the sub-dealers for pushed messages, disconnects and session-change replies. Other references still need a search. A test should check two things: sending before init does nothing, and after init the replaced text reaches sendBigHornMsg.